Comparing two product items for a match throws a NullReferenceException whenever either item has no stock record or no barcode record. The match should still work by skipping any field whose record is missing on either side, so partial items can be compared without crashing.

Right now the equality check in this custom model reads this.Stok.kod, this.Stok.isim and this.Barkod.barkodu, plus the same fields on item, with no null guards. The comment above it even admits that it throws if Stok or Barkod is null on either side. Items without a barcode, or without a linked stock record, are probably common enough that any comparison involving them blows up. I want each record checked only when both sides have it. The code and name comparisons go together under a Stok guard on both sides. The barcode comparison gets its own Barkod guard on both sides. The two groups are joined by OR, so a missing barcode doesn't stop a stock match, and the reverse also holds.

I'm not adding a null-equals-null match. Two items with no barcode shouldn't count as matching just because both are missing it. The match stays non-transitive, and the comment should keep saying so.

Tests should cover these cases:
- Stok is null on one side and the barcodes are equal: a match.
- Barkod is null on both sides and the codes are equal: a match.
- Both records are missing on both sides: false, with no throw.
- The early-return logic above, left as it is.